The semantic rename planner no longer builds against the compiler types it uses. It reads each source's contents through a member name that the source type does not expose. It also declares the looked-up token in a form that does not fit the token type. Rename planning must compile again and behave exactly as before, including the conditional-directive check and the exact-identifier round-trip check.

Two spots in the planner fail to compile. The first is the guard that requires Debug, Release and Test contexts when any source contains an `#If` line. It reads the authored text through `s.Source`, but the source object probably exposes it as `Text`. The second is the round-trip check. It calls `tokens.TryGetValue` with `out Token? spelled`. If `Token` is a value type, `Token?` becomes `Nullable<Token>`, `spelled.Lexeme` no longer resolves, and the out parameter's type does not match the dictionary's value type. Related code elsewhere is being moved to the same API: renamed enum members and parameter names, and explicit constructors in place of `with`.

I am changing only the member access and the out-variable's type. I am not rewriting the checks. The line-splitting, the case-insensitive `#If` prefix test, the context-coverage condition, and the comparison of `Lexeme` to `ExpectedText` all stay as they are. I want tests that confirm a project with `#If` lines is still rejected unless all three contexts are present. A mapped span that lands mid-token, or on different text, should still give the same rejection message.